Several identifiers in the game's scripts are misspelled. In GameScene these are the running depth counter, the tile's vertical-projection local in the hammer-hit code, and the background texture parameter of AddTile. Similar slips sit in the row factory, Tile, Utils, Blob, Hammer and Intro. They make the code harder to read and search, and a misspelled parameter name leaks to anyone calling with named arguments. The names should be corrected consistently across the project. Gameplay, depth display, scoring and tile creation must keep working exactly as before.

GameScene keeps a running total of how far the board has scrolled in a field spelled `totalProgres`. Each frame it adds `deltaSpeed` to that field and to `progress`. When `progress` passes 1, the field is passed to `RowFactory.AddRow` and `hammer.ChangeLevel`. It is also multiplied by `COLLECTED_ANIMATION_FACTOR` and floored for the depth text and for `App.depth` at game end. In the hit-detection loop a local called `tileProyectionY` holds the tile's y position and is compared against `maxTYPosition`. `AddTile` takes a `backgroundTextueIndex` parameter and forwards it to `tile.Initialize`. None of these spellings cause a bug today, but they are clearly typos. They stop a plain search for "progress", "projection" or "texture" from finding the code that uses them.

The fix is a straight rename with no behavioural change. The names become `totalProgress`, `tileProjectionY` and `backgroundTextureIndex`. I am not restructuring anything. The overshoot past 1 is still dropped when `progress` resets to 0, and the `>=` tie-breaking in the hit loop stays as it is. Bundling a behaviour fix into a rename would make both harder to review. This is purely about names.

Most of the renamed items are private, so the compiler will catch every use I miss: the field, the local, the `foreGroundSpriteRenderer` field in Tile, the Blob and Intro constants, and the Hammer local. The `AddTile` parameter is on a public method. Renaming it only breaks callers that pass it as a named argument. The call in RowFactory passes arguments by position, so it keeps compiling either way. I will rename its own private `AddTile` parameter to match so the two read the same.

While I'm here, the same kind of slip exists in other scripts, and I'll fix them in one sweep so the naming is consistent. Tile's `foreGroundSpriteRenderer` becomes `foregroundSpriteRenderer`. Utils' `RAD_TO_DEF` becomes `RAD_TO_DEG`; it is public, so I need to search for other users before renaming. Blob's `TIME_SINCE_LAST_HORIZONTAL_COLLISION_TOP_STOP_CLIMBING` becomes `..._TO_STOP_CLIMBING`. Hammer's `screenHeightReminder` becomes `screenHeightRemainder`. Intro's `HAMMER_FALL_EASY_TYPE` and `HAMMER_FOLD_EASY_TYPE` become `..._EASE_TYPE`, and "AfterScape" becomes "AfterEscape" in its summary comment. If the step methods themselves carry the "Scape" spelling, they probably need renaming in step so the comment still names real methods. That is worth a check.

One edge case is Unity serialization. Only private fields, constants, a parameter and locals change in these scripts, and none of them is marked serialized, so scene and prefab data should be unaffected. Even so, I will confirm that no inspector-exposed field carries one of these names. Any reflection or string-based lookup, such as SendMessage or named tweens, would also silently break on a rename. I should search for the old spellings as strings across the project and not rely only on the compiler.

To verify, the project must compile cleanly. A quick play session should show the same depth counter, the same rows being spawned as the board scrolls, and tiles taking hammer damage as before, with intro tweens easing the same way. If there is any test around depth or score, the key check is that `App.depth` still equals the floored total scroll times `COLLECTED_ANIMATION_FACTOR`, and that row creation still fires once `progress` exceeds 1.